The classes that build stored-procedure query strings for search and paging still reach the user entry ID and session ID keys through the `ErpWeb.Services.MyCode` namespace. Those session keys now belong with the models in `ErpWeb.Services.Models`, so the old references break the build, or will once the old location goes away. Every model query builder should read the user entry ID and session ID from the new location. The SQL they produce, including each fallback value, must stay exactly the same, because the stored procedures depend on the exact parameter text.

In this file, the static paging helpers `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` build a "SELECT * FROM" string on `SysDataSP`. So do the two instance `Search()` methods. Each one starts with `?UserEntryID=` and `&SessionID=`, and fills them from `Utils.GetSessionValue` with a fallback of "0". The key passed in is written as `ErpWeb.Services.MyCode.Sessions.UserEntryID` or `...SessionID`. After those two parameters come the data source, page, row or filter parameters, and each builder handles those in its own way.

The session-key holder is now expected under `ErpWeb.Services.Models`, while `Utils` stays in `MyCode`. Other model files still call `ErpWeb.Services.MyCode.Utils.GetSessionValue` explicitly. Because of that, the fully qualified `MyCode.Sessions` path no longer points where it should. This file has seven such builders, each with the same two references, so every one has to be updated. The `Utils` calls, the parameter names, the defaults and the rest of each string stay exactly as they are.

Because this file is already inside `namespace ErpWeb.Services.Models`, I could write a bare `Sessions.UserEntryID`. I keep the full `ErpWeb.Services.Models.Sessions` path instead. The code already qualifies the session keys fully, and it also uses `Utils` from `MyCode`. If a `using ErpWeb.Services.MyCode` is present and the old type lingers for a while, a bare name could become ambiguous or quietly bind to the wrong class. I also rule out a type alias or a new helper that wraps both calls. Either would fix the references, but it changes more than this move needs and hides the session-key lookup in a place that is harder to grep. A plain rename of the qualifier keeps the change mechanical and easy to review.

The same substitution has to go into the other model files that build queries. Their formats differ: `exec` with positional arguments, named `@xSysUserEntryID`/`@xSysUserSessionID`, `@GuidID`/`@ServiceID`, `@un`/`@ss`, and a `SELECT ... (` function-call form. Their fallbacks differ too: "0", "-1", or none. I leave every one of those details alone and change only the namespace of the key constant. Some of those files reach `Utils` with the full `ErpWeb.Services.MyCode.Utils` path, and that stays. After editing, I still need to search the whole project for any remaining `MyCode.Sessions` usage in places like controllers, filters and login code. I also need to confirm that `Models.Sessions` exposes both `UserEntryID` and `SessionID` with the same key values, since `GetSessionValue` looks them up by key.

There are edge cases. If the moved constants used different key strings, an existing session would not find its stored values. `GetSessionValue` would then return the fallback "0", and users would silently get queries as an anonymous caller instead of a build error. So the key strings have to match exactly. I also keep the odd existing spacing and formatting in the concatenations. Any visible change to the string is a behaviour change for the procedures that parse it.

For tests, the first check is that the project compiles with no references to `MyCode.Sessions` left. Beyond that, a test should set known UserEntryID and SessionID values in the session, then call `ALL`, `RowFirst` and one `Search()`. It should assert that the produced strings contain `?UserEntryID=` and `&SessionID=` followed by those values. A second case with an empty session should pin down that the "0" fallback still appears. That shows the keys resolve the same way they did before the move.